The serialization load path names the byte array it passes around `length` or `byteLength`, though it holds the whole serialized buffer and not a length. A lambda parameter that receives a reader is also called `binaryWriter`. These names mislead anyone implementing `OnLoadSerialize`, so they should describe what the values actually are.

The loader looks up `Buffers[io.SerializeKey]` and stores the result in a local called `length`. It hands that to `IoBinary.BinaryRead` and then into `io.OnLoadSerialize(reader, length)`. The value is a `byte[]`, the stored payload itself, so the name is wrong. The interface declares the parameter as `byteLength`, the `LambdaSerializer.Read` delegate calls it `length`, and a `Loading` callback elsewhere names its reader argument `binaryWriter`. Nothing behaves incorrectly. The cost is that implementers may treat the array as a size.

I am renaming rather than changing the type or the signature. The array is probably useful to implementations as the raw bytes, so `buffer` fits. I need to rename it consistently in the interface, the `LambdaSerializer` delegate and method, this implementation, and the local. I also rename the `Loading` callback's parameter to `binaryReader`. Parameter names are not part of the C# signature. Callers that pass this argument by name would break, so I should search for named arguments and any other `OnLoadSerialize` implementers. Tests only need to confirm that save-then-load still round-trips.